Telegrams sent over the gRPC response stream can be written while a previous write is still pending, which can make a send fail; such failures are then only seen as a read timeout. Each write should finish before the next one starts, and a write failure should surface where it happens.

Today the request path calls _responseStream.WriteAsync for the request telegram without awaiting it and goes straight on to wait on _responseSemaphore with readTimeout. The response path also fires WriteAsync and forgets it. Since nothing waits for completion, a second write can be issued while the first is still in flight. A gRPC stream writer probably allows only one pending write at a time, so that second write fails. Because the task is never observed, the failure does not reach the surrounding try/catch and only shows up later as a timeout.

The methods are synchronous and already block on semaphores, so I block with .Wait() on the write task rather than turning the callers into async methods. A faulted write then throws inside the try, probably as an AggregateException, and the catch blocks handle it, so they still need a look. A test should fire requests and responses back to back and assert that no overlapping-write error occurs.